The sales order class exposes a generic user-code property alongside the separate inclusion and alteration user codes, while the acting user is already given when an order is inserted or changed. Callers can set it and believe it records who acted, which is misleading. The order model should carry only meaningful user fields, and saving, loading, searching and changing an order's status must keep working.

Today the order class keeps three user fields: v_cd_usuario, v_cd_usuario_alteracao and v_cd_usuario_inclusao. Only the first is exposed as CodigoUsuario, which the constructor resets to int.MinValue. Who included or altered an order is tracked by the two specific fields, and the acting user is passed straight to Inserir and Alterar, as in Inserir(1) and Alterar(1). So CodigoUsuario is probably a leftover that nothing reads when persisting, and having it there invites callers to fill it in for nothing. I could keep the property and route it into the inclusion or alteration code, but that would give two ways to say the same thing. Removing the field, the property and the constructor's reset is cleaner.

What needs a look is every reference to CodigoUsuario on orders, including the segment subclasses such as Terceirista, any data-mapping or Carregar code that fills v_cd_usuario, and the UI pages that set it. All of them have to go or move to the parameter, or the build breaks. clsCliente has its own CodigoUsuario, which stays. A test should take a Terceirista order with two items through Inserir, Carregar, Pesquisar by client and status, and a status change through Alterar. After the change it should find the order only under the new status and still load both items.